Several view models and dialog presenters go through small wrapper helpers to do routine things: creating commands, creating dialogs, reading application resources and launching fire-and-forget tasks. These indirections hide what the code actually does. The calls should read as the plain framework operations they stand for, with unchanged behaviour.

In ControllerFwItem the FwUpdate command comes from CommandFactory.Create(RequestUpdate). The dialog's CloseCommand comes from CommandFactory.Create(dialog.Hide). The background update is started with ActionScheduler.Run(Task.Run(ControllerFwUpdater.RunUpdateAsync)). Each helper probably only constructs a RelayCommand or drops the returned task, but the names make readers go and check. I'll construct RelayCommand directly and discard the task with `_ = Task.Run(...)`. That keeps the existing intent: the update runs off the UI thread while ShowConfirmDialogAsync(dialog) is awaited, and the view model carries progress to the dialog. Before removing ActionScheduler.Run I still need to check that it adds nothing, such as exception logging or observation. If it does, plain discarding would change how a failure in RunUpdateAsync surfaces.

The same cleanup applies across the project. Other files get new RelayCommand, new ContentDialog, Application.Current.Resources[...] and discarded tasks in place of their wrappers. A test should confirm that FwUpdate still triggers RequestUpdate and that CloseCommand hides the dialog.